The binary reader in Game.Utils has three array readers: ReadInt32Array, ReadFloat32Array and ReadStringArray. Each repeats the same count-prefixed loop, and only the element reader differs. Any fix or format tweak has to be made three times and can drift between them. The wanted outcome is one place that defines how a count-prefixed array is read, with each typed reader behaving exactly as it does today.

Right now each of the three array readers reads an Int32 count with ReadInt32 and returns null when the count is 0. Otherwise it allocates an array of that length and fills it by calling the matching single-value reader (ReadInt32, ReadFloat32 or ReadString) count times. The bodies differ only in the element type and that one call. So I'll pull the loop into a private generic helper that takes the stream and a Func<MemoryStream, T>. Each public method becomes a one-line call passing its reader as a method group, and the file needs a using System for Func. I'm keeping the public signatures so callers don't change. I'm choosing a delegate over an interface or a switch on type because the existing readers already have the right shape.

The semantics must stay the same. A count of 0 still yields null, not an empty array. A negative count still fails at allocation as it does now. Elements are still read in order from the same stream position. Tests should pin each typed reader for count 0 giving null, a normal round trip, and the stream position afterward.